The test classes each carry their own copy of the same setup. Each one resets the engine, makes a fresh temp data folder, writes a save past the first run, resets the game's statics as a new process would have them, starts the host, and sends typed commands. The copies have already drifted: some reset MenuHandler.m_bRefreshTutorial and PlayerLevel's state and others don't. A change to how a test run starts has to be made in several places. The tests should share one setup so that they all start the game the same way.

In this loading-and-camera test file, a private freshEngineAndSave resets EngineHost, points DataPath at a random "noah-save-" folder under the temp path and closes GameState. The background test builds its scene by hand: Reset, then RegisterScene, then LoadLevel. RunTests, ShopTests and ProgressTests each repeat a wider version of this: building the data folder, writing the save with m_bFirstRun false and the High device group, resetting statics, hooking LogHandler to collect "Exception:" lines, then calling Program.start. Each also has its own run and saved helpers. They don't match. ShopTests only resets MenuHandler.CurrentState before the host starts, while ProgressTests also clears m_bRefreshTutorial and PlayerLevel.m_eCurrState. That gap is why a test can behave differently depending on which class ran before it.

I'll put all of this in one static class that the other test classes can import with a using static line. It will have newDataFolder(topic), newEngineAndSave, loadScene, changeSave, writeSave, firstShopAmounts, startHost, run and saved. startHost always resets the full set of statics, so every host start matches the strictest of the existing copies, and it only hooks the exception log when a list is given. A shared base class would be the other option. I'm not using one because these classes differ, RunTests and ProgressTests are IDisposable, and static helpers don't force any of them into a common hierarchy.

In this file, both callers of freshEngineAndSave switch to GameRun.newEngineAndSave. The temp folder keeps the "noah-save-" prefix, so behaviour stays the same. The background test switches to GameRun.loadScene, which still does Reset, register and load in that order before the generator is read. The System.IO import is no longer needed here. The existing assertions are the check: the tests should pass unchanged.